In the hex editor's float rendering, the local variable that holds the converted single-precision value is named `text`, though it is a float, not a string. This misleads readers. It should have a name that describes what it holds. Drawing behaviour must stay exactly the same.

The drawing routine calls BitConverter.ToSingle on the chunk at offset 0 and stores the result in a local named `text`. It picks a brush based on `selected`, falling back to SystemBrushes.WindowText, and draws `text.ToString()` in a 10-point Courier New font at `position`. The name suggests a string, so a reader might think the conversion to text has already happened. The comment about byte order and reversing the chunk for big-endian mode sits right above the conversion, so the name matters when someone checks that logic. Renaming the local to `value` fixes this. It is a float, and formatting only happens at the DrawString call.

This is a local rename, so there is one declaration and one use, inside the same method. Nothing outside the method can refer to the name. The other cleanups going in at the same time, such as renaming ModeObjCommand to ModelObjCommand, are unrelated and need nothing here. Output is unchanged, so the only check I need is that it compiles and renders the same way.